In the rotateOk touch handling, the Ended and Canceled checks compare isTouching against a throwaway local flag that is always true instead of testing it directly. This makes simple logic harder to read. It should be a plain check with the same behaviour, matching the similar cleanup in the other scripts.

Right now, rotateOk.Update declares a local bool gm set to true on every frame. Its only use is in the TouchPhase.Ended and TouchPhase.Canceled branches, which test isTouching == gm together with a fingerId match before calling FinishHim and clearing isTouching. Comparing a bool to a constant true is the same as testing the bool itself, so gm adds nothing except noise and the question of whether it ever takes another value. It never does. I'll drop the local and test isTouching directly. Both branches must stay the same: same fingerId == touchId guard, same FinishHim call, isTouching still set to false afterwards.

The other scripts get the same kind of tidy-up in this pass: ButtonInteractable's st, Launcher's st and predeclared anim, the PlayerPrefs temporaries. Nothing outside Update reads gm, so nothing else in this file needs to change. A test should check two things. A touch that ends or is canceled with the matching finger still calls FinishHim and releases the part. A non-matching finger, or a touch that ends when isTouching is already false, does nothing.